Setting a custom mouse icon on an MSForms control leaks a GDI bitmap handle every time. In a long-running session the handles pile up. The picture handed to the control should clean up its bitmap when the picture is released, so repeated icon changes stop leaking.

Right now the code fills a PICTDESC with the bitmap handle from `pic`. It calls `Win32.OleCreatePictureIndirect` with fOwn set to false and then assigns the resulting `ipic` to the control's `MouseIcon` through `InvokeMember`. With fOwn false, the OLE picture never deletes the HBITMAP. Nothing else frees it either, so I suspect each call leaks a bitmap. I still need to check the surrounding code to confirm that nothing calls DeleteObject on `pic` afterwards. If something does, passing true would cause a double free, and that call has to go.

The simplest fix is to pass true so the picture owns the handle. The bitmap then lives exactly as long as the control holds the icon. Deleting the bitmap ourselves right after the assignment is not an option, because the control may still reference the handle. I'll update the comment to match the new ownership. One edge case is a null `ipic`: in that case the bitmap is still never freed, so it is worth checking how `pic` is handled on that path. A test should set the icon many times and check that the process's GDI object count stays flat.